When the lot text filter has nothing to keep, because the input is null or has no digits or allowed characters, the SQL built from it comes out incomplete and fails. Such input should give a valid query that matches no lot.

Today filtrarLote keeps only digits and the characters in permitidos. It returns null when the input is null, and an empty string when nothing survives the filter. Its own doc comment admits that the empty result leaves the SQL incomplete. The callers probably splice the result straight into an IN list or an equality, so an empty value gives something like "IN ()" or "= ", which is a syntax error. A null probably concatenates as empty in C#, with the same effect.

The fix that touches the least is to have the helper return the literal NULL in both cases. A comparison with NULL is never true, so the query runs and returns no lot, and no caller has to change. I could instead make each caller check for an empty result, but that spreads the same guard across several places. Input with valid characters keeps its current output. I also update the doc comment. Tests should pin null input, input with nothing kept such as "abc", and a mixed case like "12, 15a" with ", " giving "12, 15".